The controller code compares and assigns SUC/SIS role values and the status code for a SUC ID update as bare numbers: 0, 1, 0x00, 0x01 and 16. A reader cannot tell what these mean without checking the protocol, and the same value is repeated in several places that must stay in sync. The code should use protocol-meaningful names everywhere, with no change in behaviour.

Today the controller type logic calls UpdateSISChecked(1) when the controller is SIS and UpdateSISChecked(0) when it is SUC. The self-as-SUC path checks select_SUC_or_SIS == 1 to pick between the "I am SIS NOW" and "I am SUC NOW" messages, and does the same for the two failure messages. The update handler treats e.Status == 16 as "new SUC node ID". In another file, UpdateSucSisFlag sets the flag to 0x01 or 0x00 from the radio buttons. The meaning of 1 as SIS and 0 as basic SUC lives only in the surrounding SIS/SUC names and the message strings, so it is easy to misread or get out of sync.

I'll replace these literals with named constants: ZW_SUC_FUNC_NODEID_SERVER for SIS, ZW_SUC_FUNC_BASIC_SUC for plain SUC, and UPDATE_STATE_SUC_ID for the status. These names probably match the Z-Wave API naming, which is better than an enum here because the value is passed straight to ZWaveSetSelfAsSuc and must keep its numeric form. The constants must hold exactly 1, 0 and 16, and they need to be declared somewhere both classes can reach. That declaration still needs a look, and the constants' types must fit select_SUC_or_SIS, the UpdateSISChecked parameter and e.Status. Behaviour must not change. A test should confirm that selecting SIS still passes 1 to ZWaveSetSelfAsSuc and shows the SIS message, and that status 16 still sets SUC from e.Id.